Nothing currently checks the red-packet grab flow from a friend. A query for a packet still to be grabbed should go out with that packet's id. The reply should decode and keep the sender's details, because the grab panel shows who sent it.

The test class already drives managers end to end. It calls a Send_ method, reads the outgoing message from Connection.CacheMessage, then feeds a server message through Receive and checks the manager's state. The mail attachment test just before this spot works that way. RedPackageManager follows the same shape. Send_MSG_CS_RedPacketInfoQuery takes the packet guid and a second id, probably the sender's guid. MSG_SC_RedPacketInfoQuery carries a status and send_user_info, and the sender is probably cached in RedPackageGetCacheBu, which the grab panel reads.

The risky part is the status. The panel branches on the "still to grab" value, RPS_RECVABLE, so the reply is only useful if that value is a real wire status that decodes. I write one fact in the existing style, with no extra harness. It pins three things: the outgoing message is an MSG_CS_RedPacketInfoQuery with guid 5001, a reply with RPS_RECVABLE is accepted, and the cached sender's name afterwards is "Bora".